Several parts of the core library misbehave, and the test suite does not catch it. Running a program with no input hangs while the program waits on standard input. Creating a second registry wrapper for another hive makes the first one write to the wrong hive. The Nginx port reads wrong when a listen line carries extra words such as "default". IIS sites lose their own .NET runtime version when another site is created, and renaming a site is not saved. An unknown service start mode still alters the service. Each of these should work correctly and be covered by tests.

I want every one of these faults pinned by a test in this suite, next to the existing registry, web server and service tests. Each new test should fail on today's behaviour and pass once the matching fix lands elsewhere in the core code. The tests go here because the suite already provides Temp, Registry, the Services and TerminalServer key prefixes, and a web service object `svc`.

For the command runner, the symptom is that `Command.RunExecuteCommand("/bin/cat", "")` never returns. cat reads standard input until end of file. So the runner probably redirects stdin and never closes it, or inherits a console that stays open. I'll run it inside `Task.Run` and assert that `Wait(10000)` returns true. A bounded wait keeps a regression from hanging the whole suite, and it turns the hang into a plain failure.

For the registry, my guess is that the hive is kept in a field every `Register` instance shares, so the last one constructed wins. The test builds a CurrentUser register, then a LocalMachine one, then calls `CreateRegKey` through the first. It checks that the key exists under `Registry.CurrentUser`. In the cleanup I delete the test key from both hives without throwing if it is absent. If the bug is still there, the key lands in LocalMachine, and I don't want it left behind.

For Nginx, the existing test already sets port 8080 and checks the written conf. I'll extend it by rewriting the conf so the directive reads "listen       8080 default;". Then `WebSvrPort` must still give 8080. The parser probably takes everything between "listen" and the semicolon and fails to turn "8080 default" into a number. The fix should read only the leading port token.

IIS needs a config of its own. I'll copy the applicationHost.config that ships beside the test binaries into Temp and point IIS_APPLICATIONHOST_CONFIG at the copy. In a finally block I clear the variable again so later tests see the default. The test creates a.test on v4.0.30319 and c.test on v2.0.50727, both with IsSingleAppPool set. It then expects a.test to still report "v4.0". This pins both that sites don't share or overwrite each other's runtime and that `SiteInfo` reports the short version. Next, `SiteEdt` renames a.test to b.test, and `SiteExist` for b.test must be true. That catches a rename that changes the site in memory but is never saved.

For services, the existing start and stop test already registers "knight-test". After it I set Start to 3 and call `SetServiceStartMode` with an unrecognised mode string, "未知". That call must return false, and Start must still read 3. The current code probably falls through to a default value and writes it anyway. Other tests change alongside this in other files: IIS limit clearing in the form, nginx port after restart, download names with spaces, and MySQL size validation. Those belong to their own suites, and I won't touch them here.